The COM server's message loop and shutdown code carry some noise that compiler and analyzer warnings flag. There is a local that is assigned inside the loop condition but never read, and a redundant cast on the quit message in two places. I'd like this tidied so the code reads plainly and builds without those warnings. Behaviour must not change: the loop still ends on WM_QUIT from Unlock or the die timer.

RunMessageLoop declares bRet, initialises it to false, and then assigns it inside the while condition on every GetMessage call. Nothing ever reads it, so it only adds an assignment-in-condition construct that warnings pick up. Looping directly on the result of NativeMethod.GetMessage does exactly the same thing: it keeps translating and dispatching until GetMessage returns false on WM_QUIT, as the existing comment says. Both the die timer callback and Unlock call PostThreadMessage with (uint)NativeMethod.WM_QUIT. The constant is probably already declared as uint, or it is a non-negative constant that converts implicitly, so the cast is noise and I can drop it at both sites.

No other file needs to change, provided WM_QUIT keeps working without the cast. I should confirm its declaration before building. The shutdown conditions stay as they are: the timer only posts when _nLockCnt is 0 and _nMainThreadID is non-zero, and Unlock only posts when lockcnt reaches 0 and the thread ID is set. A test should check that the server's message loop exits after the last Unlock, and also when the idle timer fires with no locks held.